The main window code and several related windows are full of small redundancies that make them harder to read and review. Examples include boolean expressions wrapped in "? true : false", casts of values that are already strings, throwaway copies of loop variables, and duplicated element-dimension locals. There is also a lookup whose result is never used, and one hard-coded loop bound. I'd like these tidied so the code says what it means, with no change to behaviour. In particular, saved files must stay byte-for-byte compatible, and button enablement must stay exactly as it is today.

In the main window, several enablement assignments use the form "previousButton.IsEnabled && editing ? true : false". Because && binds tighter than the conditional operator, this already reads as "(a && b) ? true : false". That is just the boolean itself, so dropping the ternary keeps moveUpButton, moveDownButton, addBeforeButton and addAfterButton enabled under exactly the same conditions. The same holds for the "Items.Count > 0 ? true : false" case. It also holds for lastItalic and lastBold in the settings-tracking window, whose nearby comments about Oblique and SemiBold stay accurate because the comparisons themselves do not move.

The FindName("FONT_ResetButton") call right after InitializeComponent discards its result. As far as I can tell it does nothing, so it can go. In the line-options window, the code looks up linePanel with FindName and casts it with "as". I can use the generated linePanel field directly. That is probably the same object, and it drops an "as"-cast trap where a typo would have surfaced as a NullReferenceException. In the key-up handler, the "(string)" cast on GetType().Name is redundant, since Name is already a string. The drag-source handler's cast of TextBlock.Text is redundant for the same reason.

The serialisation paths need the most care, because any change there would break file compatibility. The foreach loops over displayMatrix.placements copy each placement into placement1 and then only read x, y, element.x and element.y. Reading straight from the loop variable writes the same values in the same order. That is true whether ElementPlacement is a struct or a class, because nothing mutates the copy. The same reasoning applies to the output-view creation loop, which sets Title, Left and Top from the placement. For image and video entries, writer.Write(cueEntryImage.source.ToString()) only compiles as a string write. If source were some other type, dropping ToString would pick a different overload or fail to compile. I expect source is already a string, so the length-prefixed string written is identical. I still need to confirm the field's type before relying on that.

Other files carry similar noise. In one, l and b alias elementDim and can be replaced by it. In another, there is a duplicated eldim/eldim1 pair, including a stray double semicolon. I will collapse it into a single elementDimension local in each sizing copy, keeping the three copies identical as their comment demands. Where one sizing block casts dimensionX and dimensionY to double, the multiplication is already assigned to a double, but I should check that int-times-int cannot overflow differently before removing the cast. That seems unlikely for realistic dimensions. The colour code computes newColor and then repeats the same conditional to build the brush, so the brush should simply use newColor.

The one change that is more than cosmetic is the row loop bound. It changes from a literal 5 to lineRowDefinitions1.Length. If that array has five entries, behaviour is unchanged. If it has more, the loop now covers rows it used to skip. I need to look at how lineRowDefinitions1 is built, and check that any parallel arrays indexed in the same loop are at least as long.

For verification, the strongest check is to save a project containing display placements and an image or video cue, then compare the file byte-for-byte against one saved before the cleanup. I would also step through cue selection with editing on and off, at the first, middle and last entries and with a single entry, and confirm the enabled states match. Finally, I would toggle italic and bold, including oblique and semibold, and confirm the recorded flags.